Folders whose names contain an apostrophe (for example "O'Brien Files") are not handled properly by the document store. Inserting or updating a document in such a folder does not reliably find the existing folder record, which can create duplicates or store mangled names. Deleting main, sub or root folders also misbehaves: the root-folder delete targets the wrong table, and the folder deletes do not report success correctly. Looking up a document's path can also return the wrong main folder. Folder names should be stored and matched exactly as given, and folder deletes should remove the right rows and report the outcome.

Today `InsertDocuments` doubles apostrophes in `subFolder` and `mainFolder` up front, then hands those altered strings to `InsertDocsMainFolder` and `InsertDocsSubFolder`. Those helpers use the value for the lookup (`GetDocsMainFolderID`, `GetDocSubFolderID`), which `InsertDocsMainFolder` runs both before and after the INSERT, and inside the INSERT text. So the lookup runs against an already-doubled name. That probably stops it matching the stored row, so a new row is inserted each time, or it leaves the doubled form where it does not belong. I still need to check how those two lookup functions build their queries. `UpdateDocument` elsewhere has the same pre-escaping.

I want callers to pass raw folder names and escape only where the string goes into SQL. The alternative the code suggests is to keep escaping in the callers and have the lookups expect escaped input. That spreads the rule across every caller and is easy to get wrong again. So I drop the early `Replace` calls for the folder arguments in both `InsertDocuments` and `UpdateDocument`. I leave `FileName` as it is, since it still goes straight into SQL. Inside the two insert helpers I escape with `?.Replace("'", "''")`. With a null name the caller no longer throws up front. A null now ends up as an empty quoted value in the INSERT, and I still need to check what the lookups do with null.

The delete methods run DELETE statements through `GetBooleanValueUsingCommandExecuteScalar`. A DELETE returns no scalar, so that result probably does not mean "rows were deleted". `TransactedCommandExicuteNonQuery` fits a non-query, and the insert helpers already use it. `DeleteDocsRootFolder` also deletes from `FolderPath Where ID=`, which is a column name, not the table. It should target `DocumentMainFolders` by `FolderID`, the same as `DeleteDocsMainFolder`.

Separately, `GetDocPath` joins `DocumentSubFolders.subFolderID` to `DocumentMainFolders.FolderID`. The link should go through the sub folder's `FolderID`, so I correct that join.

Tests should insert a document twice into a main folder and sub folder whose names contain apostrophes. They should check that only one row exists per folder and that the stored name matches the input exactly. They should delete a root folder by path and confirm its `DocumentMainFolders` row is gone. Finally, they should confirm `GetDocPath` returns the main folder the sub folder actually belongs to.